In the ball-steering code, a few names don't say what they hold. The angle of the contact point relative to the circle centre is stored in a variable called `sit`. The method that scales the fish's distance from the track centre is called `GetCorrectFromCenter`, which leaves out what is being corrected. Rename these so the turning and track-radius logic reads clearly, with no change in behaviour, in both ball scripts.

`ComputeTurning` takes the vector from `circlePos` to `contactPos` and gets its angle through `GetAngle`. It stores that angle in a local named `sit` and then copies it into `result.angle`. The name says nothing, so I'll call it `contactAngle`. The same method, with the same opaque local, exists in `Colorball`, so I'm renaming it there too to keep the two copies matching. Pulling them into one shared helper would be the bigger fix, but that is a structural change and not a naming cleanup, so I'm leaving it out.

`GetCorrectFromCenter(trackRadius)` returns `trackRadius * initialDisFromCenter / initialTrackRadius`. That is a distance, and its result already goes into a variable named `correctDisFromCenter` in `getCorrectPosInTrack`. `GetCorrectDisFromCenter` lines the method name up with that variable. The method is public, so I need to search the project for other callers, probably in `Colorball` or other scripts. I also need to check that nothing calls it by its old name. The arithmetic and control flow stay exactly as they are. The right check is that the project still compiles and the fish keeps its relative offset when it switches to a track with a different radius.